Several parts of the scene setup don't match how the game actually plays. The pay dialog can't be used. Its buy, cancel and video-revive buttons don't exist, it doesn't draw over the screens, and it has too few item slots. After level 10, the next level still spawns the first car instead of the saved one. Reversing off the start never fails the level. The car's own shots count as hits on it. The level-completed popup's buttons are wrongly named. I want each scene to behave like the real game, so the tests exercise real paths.

Today the splash scene builds the pay dialog as a bare object with a CanvasGroup. Its two background sets, bg and bg_mohu, hold seven images each and sit directly under the root. Nothing creates the canvasObj and canvasObj_mohu containers that the code later deactivates, and nothing creates the buy, cancel or video-revive buttons. A test can only reach the revive path by calling shiPinFuHuo directly. I want the dialog built as the real one is laid out. It gets its own Canvas with a higher sorting order so it draws over whatever screen is open. It is centred on the screen and owned by the persistent setup. It has the two containers as images, with "buy", "quxiao" and "shiPinFuHuo" as real buttons whose click events go to the matching PayCanvas methods. A test can then tap them by name.

The slot count also has to change. The dialog should have one image per item from 5 to 17, which is 13 and not 7. The comment in PayCanvas still describes ids 5 to 11 mapping to slots 0 to 6, and it probably needs a second look once the larger range is in. Each background set also belongs under its own container, so that hiding a container hides its images. For layout, the dialog needs a place in the slot grid. I'll reserve row 200, which no screen uses, so it never collides with a screen's controls.

In the game scene, the car is always named "MainCar0". After level 10 the saved currentCar becomes 1. Whatever looks the car up by the saved index probably finds nothing, which breaks level 11 with the second car. I'll build the name from GameManager.Instance.GetGameStatus().savedProperties.currentCar. The test helper that finds the car must follow the same rule. The rule test should then play level 11 after unlocking world 2, and check both the 500 coins and that currentCar stays 1.

There is also no way to fail by leaving the track. The job test fakes it by creating a "Death" collider at runtime. Instead I'll place a real trigger tagged "Death" at z -15, 20 by 20 by 1, behind the start. Holding the down arrow for a few seconds should then reach it and open LevelFailed_Popup. The trigger has to be wide and tall enough that the car can't slip past it, and far enough back that it never fires at spawn.

The car's shots have a related problem. They spawn at the car, and the car's damage rays probably read a departing shot as a hit. I'll move shots to the "Ignore Raycast" layer rather than add owner checks in the damage code. Shots still collide physically with their targets. The rule test should remove the rocket launcher and the mortar launcher, fire, and assert that the trigger loses life while carLife stays at 100.

For the level-completed popup, the popup's named buttons should be LevelSelect_LevelCompletedPopup and Garage_LevelCompletedPopup, replacing the odd "_LevelCompletedPopup". The next-level button and label should come from the LevelSelect one, and menuLabel stays on Garage. Before, the Garage button was probably never created by the popup. The rule test still taps "Continue_LevelCompletedPopup", so I need to check where that button comes from before relying on it. The pay-dialog job test should cover both paths. Cancelling with "quxiao" must show LevelFailed_Popup. After a retry, tapping "shiPinFuHuo" must restore carLife to 100 with no popups open.